The circle-point eraser ignores per-point size and erases every point at the stroke's base radius. Pressure-driven or tapered strokes therefore erase a uniform width. The eraser should honour each point's own radius, as the pen already does, so erased strokes follow the drawn shape.

Right now the eraser takes a single radius from param.strokeParam.Radius before the point loop and uses it for every point in the stroke. The comment there says outright that this differs from the pen, which reads each point's own Radius. So any per-point size variation the stroke carries is thrown away when erasing. The straightforward fix is to drop the stroke-level value and read point.Radius inside the loop, right next to point.Position. That way each point's coverage is computed from its own size, the same way the pen does it. Hardness and opacity stay stroke-level and need no change.

One edge case is points whose radius is zero or very small. They should probably erase nothing or almost nothing rather than fail, and the coverage math needs a look to confirm that. The tile loops still cover the whole tile, so no bounds change is needed there. A test should erase a stroke whose points have different radii and check that the area cleared around each point matches that point's radius, not the stroke base.